The ShockDroid script's per-frame orientation and height code is hard to read. Each time it zeroes pitch or roll, or pins the droid's height to the terrain or to a fixed value, it routes the value through a pile of throwaway locals and chained assignments that nothing ever reads. The same noise shows up in several other enemy and player scripts. I'd like these blocks reduced to the plain read-modify-write of the vector, with identical runtime behaviour. That way the next person touching the droid's movement can see what it actually does.

In the tracking branch, the droid turns toward the player with Quaternion.RotateTowards, limited to rotationSpeed * Time.deltaTime. It then clears pitch and roll separately. For pitch it declares an int zeroPitch of 0, copies transform.eulerAngles into pitchAngles, and assigns x through a chained assignment into an unused float newPitch. It writes the vector back through another unused Vector3 newPitchAngles. Roll repeats the same pattern with zeroRoll, newRoll and newRollAngles. The height code follows this shape four times. In both the active and idle branches, either the terrain branch (SampleHeight plus heightVar) or the fixed branch (setHeightVar) writes y into a copied position through an unused float and an unused Vector3. None of these extras does anything. The chained assignments only leave values in variables that are never read.

The fix is to drop every one of those intermediates. I'll assign 0, or the computed height, straight into the component and then assign the vector back to transform. I'm deliberately keeping the existing fields pitchAngles, rollAngles, terrainHeight, terrainPosition, fixedHeight, fixedPosition, idleTerrainHeight, idleTerrainPosition and idleFixedHeight. They are probably declared at class scope, and removing or inlining them would touch declarations outside these blocks for no gain. I'm also keeping the double round-trip through transform.eulerAngles, once for pitch and once for roll, rather than merging them into one write. Euler angles read back from a rotation are not guaranteed to match what was written. Collapsing the two writes could therefore change the resulting orientation in edge cases, and this is meant to be a pure cleanup. Setting a float from an int literal 0 gives the same value as going through an int local, so no numeric change comes from the literal.

The same pattern needs the same treatment in the other affected scripts. These are the player spawn-time pitch/roll reset, the scatter bullet's vertical move, the falling pod, the floater bot's gun angles and height offsets, and the floating android. In each one I inline the single-use local into the component assignment and keep the ordering intact. In places where a local was computed from transform before the vector copy, inlining the read into the assignment still reads transform before the write-back, so the values don't change. Other scripts probably carry the same idiom and are worth a look.

Tests should confirm that behaviour stays the same. After an update in the tracking branch, the droid's euler x and z should be 0. With a terrain present, its y should equal SampleHeight at its position plus heightVar. Without terrain, y should equal setHeightVar. Both the active and idle branches need checking, since each has its own copy of the height logic.